On Mono under X11, this borderless notification dialog fails to paint once it gets very short. A frame shows up around it that it never should have, leaving a negative client height. The dialog should draw correctly at any size, as it does on Windows.

The dialog is a borderless form with ControlBox set to false, and probably ShowIcon false too. On Windows, the ShowIcon = false setting adds WS_EX_DLGMODALFRAME (0x1) only to bordered forms, so a borderless form gets no extra frame. Mono adds that extended style to every form. The 3 px modal frame eats into the client area, so when the dialog is shorter than 6 px the client height goes negative and X11 cannot paint it. I override CreateParams, take what the base gives, and clear bit 0x1 from ExStyle. This keeps ShowIcon and the border settings as they are and only drops the style the dialog should never have.

The override is harmless on Windows because the bit is not set there for a borderless form anyway. The comment should record why the override exists. A test should create the dialog and check that CreateParams.ExStyle has the 0x1 bit cleared. On Mono it should also check that a height under 6 px still paints.